Random award selection hardcodes three award kinds, so it silently drifts if the award type list changes. The spawn retry counter also has a misleading name. Awards should always be drawn from exactly the real award kinds, and the code should read clearly.

In GetRandomAward I pick `kind` with Random.Range(0, AwardKindNum), where AwardKindNum is a local literal 3, and cast it to AwardType. That number is a second copy of the enum's size. The shop panel repeats the same magic `< 3` in its purchase checks. If a kind is added or reordered, some awards become unreachable, or a value outside the real kinds gets cast. I'll bound the draw with (int)AwardType.count so the enum is the single source of truth. The shop checks move to the same bound, and their misspelled Awake/Black names get fixed. Because the int overload of Random.Range excludes its upper bound, `count` itself is never returned. This only holds if `count` sits right after the real kinds and `none` lies outside 0..count-1. `none` is probably negative, but I still need to confirm both.

The spawn loop's counter, maxAssleep, just limits how many times we retry picking a spawn point, up to 3. I'm renaming it to maxTries and leaving its start value and decrement unchanged. A test should check that GetRandomAward only ever returns real kinds, never `none` or `count`, and that every kind can come up.